The docking layout engine cannot use the existing tracker that remembers tiled layouts and moves a newly shown control back into place. That tracker only accepts the concrete layout host type. The docking engine works against the designable-container contract instead, so it keeps a separate look-alike tracker. The two copies can drift apart, and docked windows lose the "put a reappearing pane back where it was" behaviour whenever the copies disagree. I want the single existing tracker to work directly with any designable docking container, and the docking engine to use it, so there is one implementation.

Today `ControlLayoutTracker` holds a `LayoutHost` and leans on that class directly. It walks `m_Engine.Controls` to find the visible control that is not yet in the current snapshot. It asks `ShouldRestoreLayout()` whether a stored layout may be restored, and it takes the snapshot bounds from `ClientRectangle`. Each visible child is recorded as a `LayoutItem`, and the control is read back through `GetControl()`. Meanwhile `DockingLayoutEngine` only has an `IDesignableContainer` owner, so it builds its own `DockTargetLayout` and calls `CaptureNewState()` on it. That duplicate exists only because of the constructor's parameter type.

The least invasive fix is to point the tracker at `IDesignableContainer` and have it read everything through that contract: `ChildControls` for the children, `ClientBounds` for the snapshot rectangle, and `HasDockingTabs` as the restore flag passed to `TryGetLayout`. I also considered making the docking owner derive from `LayoutHost`, or writing an adapter that exposes a `LayoutHost` face over the interface. Both add coupling or another small class that does nothing but forward calls. The interface is already what the docking engine holds, so the tracker should take it too.

The item type should match what the engine already uses. The engine keeps `List<DockLayoutItem>`, so `LayoutItemSet` becomes a list of `DockLayoutItem`, and every `GetControl()` call becomes the `Control` property. That touches `ContainsControl`, `GetLocationOf`, `ApplyBounds` and the equality check in `Capture`. I still need to confirm that `DockLayoutItem` has a constructor taking a control, a rectangle and a bool in the same order as `LayoutItem`, and a settable or readable `Bounds`. `ApplyBounds` writes `layout.Bounds` back to the control, and `GetLocationOf` reads its location.

The restore flag needs the most care. Swapping `ShouldRestoreLayout()` for `HasDockingTabs` is only correct if, for the docking owner, "has docking tabs" really is the condition under which a remembered tiling should be reapplied. I should check the implementation on the dock class before relying on it. Similarly, `ClientBounds` must give the same rectangle the old `ClientRectangle` gave, or stored layouts will never compare equal to the current bounds. The tracker still skips invisible controls, both when it captures and when it looks for the control that reappeared last. A container with no new visible control must still leave positions alone.

Beyond this class, `DockingLayoutEngine` has to construct the tracker with its owner and call `Capture()` in the two places it currently calls `CaptureNewState()`. `DockTargetLayout` then probably has no users and can go. Any remaining places that construct the tracker with a `LayoutHost` need a look. They compile only if that host implements `IDesignableContainer`.

A test should do the following in order:
- Build a container with a few tiled children and capture.
- Hide one child and capture again.
- Show it and check that it returns to its earlier location only when the stored layout covers exactly the visible set.

The test should also cover a capture when a stored layout already holds the same controls in the same count, so the de-duplication in `Capture` stays intact. Finally, it should cover the case where the restore flag is false.